In the ribbon designer and the ribbon collection editor, picking a different item often leaves the code box empty and greyed out even though an event stays selected in the events grid. The code is only shown again after clicking another event and back. Also, when a rename is refused (empty or duplicate name), the item does not reliably get its previous name back. Both should behave correctly in both dialogs.

Today TreeView1_AfterSelect (and ShowItem in the collection editor) clears and disables txtCode, then sets SelectedObject on both grids. The code box is only filled by PropertyGrid2_SelectedGridItemChanged. When the new object has the same event rows, the grid probably keeps the same row selected and may not raise that event, so the box stays blank and disabled while an event is plainly selected. Relying on that event is the flaw.

I'll move the body of the handler into a parameterless ShowCode that reads PropertyGrid2.SelectedGridItem instead of e.NewSelection. Then both the handler and the item-change path call it, after the grids have their new object, rather than clearing by hand. The _showingCode guard stays around the text assignment so the TextChanged path does not write back. If nothing is selected, CodeItem() probably returns Nothing, so Enabled is False and AndAlso short-circuits before SelectedGridItem.Value is touched. That needs a check in CodeItem.

For a refused rename, restoring from e.OldValue seems unreliable when the value comes from the grid's text box. The DataRow's "Name" still holds the last accepted name, assuming Ribbon.Rename leaves the row untouched when it fails, which I should confirm. So I'll restore from there in both forms.

Tests should select an event, switch items, and check that txtCode shows the new item's code. They should also type a duplicate name the way the grid's text box does on Return and check the old name comes back.